Building a CGetStackValueCmd from an XML element does not load anything. The constructor that takes an XElement writes the command's default state into the element instead of reading values from it. Separately, IsValid reports a command as valid when any one field passes, even if the others are invalid. Deserialized commands should carry the XML's values, and validation should pass only when every field is valid.

The CGetStackValueCmd constructor that takes a ref XElement rootNode and a name chains to this() and then calls ToXml(ref rootNode, name). That serializes the freshly defaulted object into the caller's element and overwrites whatever was there. The caller gets back a default command and a clobbered node. The intent is clearly to deserialize, so the call should be FromXml(rootNode, name). The ref stays in the signature so existing callers keep compiling. I still need to check that FromXml handles a missing or empty name the same way ToXml does.

IsValid joins base.IsValid() and the per-field checks (BinaryBlobDataLength, BinaryBlobData, SuccessStatus, PropertyID, PropertyTypeID, Message, PropertyIndex, Boomeranged) with ||, so one passing check makes the whole command valid. Switching every || to && requires them all. Tests should round-trip a populated command through ToXml and the XElement constructor, confirm the source element is left as it was, and confirm IsValid returns false when only one field is invalid.